Stale using directives have piled up across the Blazor shared inventory pages. Many point at namespaces that probably no longer exist or are no longer needed, and they break or clutter the build. The goal is to get these files compiling cleanly with only the imports they actually use.

This file imports several EldeLin.Application.Shared.DTOs namespaces: Inventory.Masters, Inventory.Products, Inventory.Products.Save, Inventory.UOM, Suppliers, and ProductConfigur.ProductVarient. It also already has explicit aliases such as BrandDto, ProductVariantsDto and SearchCategories that point at the EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto types. Those aliases suggest the page is meant to work with the Blazor view models, not the application DTOs. The DTO imports are probably leftovers, and they risk clashing with the aliased names or failing to resolve. I'll drop them rather than add more aliases to disambiguate.

The same cleanup applies across the sibling Purchases, Products and Reports pages. One of those needs a replacement import, EldeLin.Blazor.Shared.Pages, and another just keeps its existing CreateProducts namespace import. The purchase batch page also loses its InventoryLayout attribute. After trimming, I still need to check each file for any remaining type that relied on a dropped namespace. The real test is a full build with no unresolved or ambiguous references.